The Hunt mini game's pain overlay is only a bare TweenAlpha, with no sprite behind it. So the bomb hit gives no visible red flash that fades, and nothing checks it. The overlay should be a real sprite that stays clear until a bomb hits and then fades out. Its fading should be visible in the scene dumps and checked by the test.

Right now the Hunt scene builds UI/Pain with nothing but a TweenAlpha, and the bomb test only asserts that this tween is enabled. Then it runs 1.3 seconds. That proves a component was switched on, not that anything on screen faded. I want UI/Pain to carry a UISprite named "pain" with the TweenAlpha alongside. It should start at alpha 0 so it is invisible before any bomb. The tween keeps running from 1 to 0. The Host dump should print a sprite's alpha when it is below 1, so the fading overlay shows up in text output.

In the test I read the sprite's alpha directly rather than the tween's enabled flag, because the alpha is what the player sees. After 0.3 seconds it should be somewhere mid-fade; I use a loose 0.1–0.9 range so timing jitter doesn't make the test flaky. One more second later, still inside the original 1.3 s total, it must be exactly 0. The existing checks on badScreen and the camera reset still follow.